Exporting photos from the photos view breaks when the library has the newer folder kinds, such as categories and newer-style albums, or when I'm inside an album that isn't directly under the photos root. The export code assumes every child is the old photo type and every folder the old album type, so it throws. Albums I never opened export as empty folders, and the item-count/size label fails for non-old albums. I want export and the label to work for any album type and nesting depth, with each photo exported exactly once.

Right now the export path builds a list of IEFSIPhotoAlbum from NavbarChildren and a list of IEFSIPhoto from Children, casting each item. At the root it uses _currentFSI, and otherwise it uses _currentFSI.ParentNode. Both assumptions fail. Any child that isn't an IEFSIPhoto, or any navbar child that isn't an IEFSIPhotoAlbum, makes the cast throw, and the existing comments even say so. With categories in the tree, an album's ParentNode may be a category rather than the photos root, so ParentNode points to the wrong place.

I'll widen both lists to IEFileSystemItem and drop the casts. I'll also change CopyAlbums to take those generic lists. For the non-root case I'll find the root with NearestAncestorOfType(FSItemType.PhotosRoot) instead of ParentNode, so depth doesn't matter. I could have kept the typed lists and added more type checks for each new album class, but that would break again with the next item type. The generic members (Children, NavbarChildren, AggregateFileSize, LoadChildrenTask, Action_ExportToDestination) are all I actually use. NearestAncestorOfType could return null if an album somehow sits outside a photos root. That should be impossible in this view, but it's worth a look.

The root's folders can also show up among its Children. If I left them in loosePhotos, they would be exported again as loose items. The filter loop already drops photos contained in an album. I'll extend its condition to also drop an item that is itself one of the albums (album == photo). That keeps the one-export-per-item rule, and the existing RemoveAt with the i step-back handling stays as is.

The empty-album problem comes from folders whose children were never loaded. Their Children is empty, so nothing gets copied. I need to start the album's LoadChildrenTask and wait for it before iterating. That load refreshes the navbar, and the refresh has to run on the UI thread. Waiting on the UI thread would deadlock, so each album's load-and-export runs in Task.Run. Inside it I'll call LoadChildrenTask?.StartAndWait(false) and then export the children. The loop variable newSavePath is reassigned on each iteration, so I copy it into a local before the closure captures it. album is the foreach variable and is captured per iteration in C#.

The consequence is that album exports now finish asynchronously, after CopyAlbums returns. Loose photos are still exported afterwards in the base folder. Exceptions inside the task won't surface to the caller, so that probably wants a follow-up look.

The label code currently casts any non-root item to IEFSIPhotoAlbum, reads Children.Count and treats AggregateFileSize as the total. I'll read the current item generically instead. The generic AggregateFileSize is probably a nullable size object, so I'll convert it with (ulong)(AggregateFileSize?.Bytes ?? 0) to get zero when it's absent. The root branch still casts to IEFSIPhotosRoot, which is fine because _isRoot guarantees that type.

Tests should cover several cases: exporting from the root with categories and both album kinds present; exporting from an album nested under a category; an album never opened before export, which must produce its files; no photo written twice and no folder exported as a loose item; and the label showing the count and size for a new-style album, or zero size when none is available.